The sky box and cloud modification-flag enums have members named only with a leading underscore, such as _TOPCOLOR, while callers and the engine convention use the fully prefixed names. The members should carry full names like KG3DENVEFFSKYBOX_MDO_TOPCOLOR so the environment panels compile and read consistently.

Right now KG3DENVEFFSKYBOX_MDO has _TOPCOLOR = 1 and _MIDCOLOR = 2, and KG3DENVEFFCLOUD_MDO has _AMBIENTCOLOR = 1 and _DIFFUSECOLOR = 2. Both enums are [Flags], so the values are bit masks. The names look like the enum prefix was cut off, which is unclear, and code that refers to the full names will not resolve. The sky box and cloud panels are now opened from the main window menu, so whatever code they use to build these masks has to compile against this enum.

I rename the members to KG3DENVEFFSKYBOX_MDO_TOPCOLOR, KG3DENVEFFSKYBOX_MDO_MIDCOLOR, KG3DENVEFFCLOUD_MDO_AMBIENTCOLOR and KG3DENVEFFCLOUD_MDO_DIFFUSECOLOR. I keep the numeric values exactly as they are, because the engine probably reads these bits and they must not shift. I could instead change every caller to use the short names, but the full-prefix form matches how the engine names its flags, so I rename the enum. I still need to search the project for any remaining use of the underscore names and update it. A test can open the sky box and cloud panels and check that the flag values stay at 1 and 2.